When the display-string dialog is confirmed, rows past the current list's length are kept only if their text box holds text. A shorter list stays short when those rows are empty, so their settings are dropped. Confirming should always save every row.

In btnConfirm_Click I loop over m_defaultDisplayStrList.ActualLength rows and copy each tb_text_N into m_currentDisplayStrList.Items[i].Str. m_currentDisplayStrList.ActualLength is raised to the default length only when a row at or past the current length has non-empty text. If every such row is empty, the length stays short. Anything else the loop copies for those rows is then written past the list's length and probably ignored. Depending on how ActualLength and Items relate, writing Items[i] before the length is raised may not even be valid. The comment already says all 14 rows are copied back, but the result depends on what the user typed.

I'll set the current ActualLength to the default length once, before the loop, and iterate up to it. That drops the per-row check entirely and avoids raising the length in the middle of the loop. A trailing empty row becomes a real, empty entry, and the comment now states that. A test should confirm with a shorter current list and empty trailing boxes. It should then check that ActualLength equals the default length and that every Str matches its box.